The UI tests build codeplugs with bare magic numbers: 8205 for the version-1.4 mobile codeplug, 0x2401 for Paradise, 8203 for an older version. Model checks compare GetModelType() against the literal 1. One test file even declares its own private constant for 8205. A reader cannot tell what these numbers mean. If a version value changes in the product, the tests drift from it without anyone noticing. The tests should express versions and model types with the product's own named values so they stay in step with the application.

Right now each zone, menu and general-setting test passes raw literals into NewCodeplug or into MCodeplug/PCodeplug initializers. The mobile codeplugs use 8205, the Paradise ones 0x2401, and one read/write test sets CodeplugVersion to 8203. The zone test file also checks `GetModelType() == 1` before calling UpdateParadiseCodeplug. These values probably duplicate definitions the application already keeps in its config class. Because they are spelled out separately here, nothing ties the tests to the real values. The local `ComConfig_ONE_DOT_FOUR` constant in the radio test file is a partial fix that only helps that one file.

I want every test to reference ComConfig's version constants from DorteVel.Util.Common.Config directly. That means ONE_DOT_FOUR in place of 8205, PARADISE in place of 0x2401, and ONE_DOT_TWO in place of 8203. I'll compare the model type against the Model enum's Paradise member rather than 1. I'll drop the file-local constant instead of promoting it into a shared test helper. A second copy of the number, even a named one, is exactly what lets drift happen. Each touched test file needs the Config using directive.

Before relying on them, I need to confirm that the product constants really equal the literals they replace, and that Model.Paradise is what GetModelType returns for a Paradise codeplug. Otherwise the tests would silently change meaning. The change adds no new behaviour to test. The existing assertions, such as the codeplug version read back from the radio, must keep passing unchanged. That shows the swap is value-preserving.